The level-up analytics event sends a custom parameter named "Time Spend", with a space. Firebase parameter names may only contain letters, digits and underscores, so this time value is probably dropped or rejected. Rename it to a valid name so time spent per level is actually recorded.

Right now AnalyticsLevelup in FireBase logs EventLevelUp with the level number, the level name and a custom Parameter called "Time Spend". A space is not allowed in Firebase parameter names, so the value probably never reaches the console. The fix is to rename it to "Time_Spend". That keeps the wording recognisable and is the smallest valid change. A camel-cased or shortened name would also work, but it would drift further from what the summary comment already documents. That comment needs the same update so it does not name the invalid form.

The test in LevelTests records the fake FirebaseAnalytics events and compares every parameter's string form. Its expectation for the level-up event has to read "Time_Spend=42.5". The order of the other parameters, and the share and select_content events, stay as they are. This pins the exact parameter name, so a later regression back to a space fails the test.